The user upload list page does not work: opening it from the account area shows an empty web view, and when the portal sends a "xamarin:" command link, the web view follows it as well as acting on it. The page should load the portal link it is given. It should act on commands without navigating to them, and it should be able to close itself and return to the page before.

Today the `_UserUploadList` constructor only calls `InitializeComponent`. It ignores `rootPage` and `url`, so `brwUser` never gets a source. The navigating handler strips the "xamarin:" prefix and passes the rest to `HandleWebCommand`, but it never cancels the navigation. The web view then also tries to load the custom-scheme link. I set `brwUser.Source = url` and store the optional report in `r`, which is probably the upload the page's redirect opens. The new parameter defaults to null, so existing callers still compile. `onNavigate` becomes a pop on `rootPage.Navigation`, so a command can close the page. Setting `y.Cancel = true` before handling the command keeps the web view from leaving the page it is on.

Other parts of the same feature, such as `Functions.OnNavigate` pushing a `UserUploadPage` and the quality lookup in `AddUpdateUserUploadPage`, come together with this. A test should check that the browser's source equals the given url, and that a "xamarin:" navigation is cancelled yet still reaches `HandleWebCommand`. It should also check that a navigate command pops the page.